When the Java target emits a constant for an unsigned int or unsigned long whose value is outside Java's signed range, it puts a cast in front but keeps the original decimal literal. For example, an unsigned int value above 2147483647 or an unsigned long above 9223372036854775807 becomes source that Java refuses to compile. The generated Java should compile and keep the same bit pattern.

Right now, when `intValue` is above 2147483647u or `longValue` is above 9223372036854775807ul, the code only inserts "(int)" or "(long)" at `valueIndex` and leaves the literal text alone. For hex that is fine in the int case, since Java accepts a 32-bit hex literal that sets the sign bit. A decimal such as 3000000000 is an out-of-range int literal in Java, though, so the cast never has a chance to apply. It needs an L suffix so it is a valid long before being narrowed. In the unsigned long case no decimal literal above long range exists at all, so adding a suffix is not enough. I write the two's-complement signed value from `unchecked((long)longValue)`, formatted with the invariant culture so a negative sign is rendered predictably, plus L. A hex literal there also gets L, because without it Java reads it as an int literal.

Because the literal text can now differ, I track a `literalText` that starts as `value`. I replace the original span with the cast plus the new text, using Remove then Insert, and no longer only insert the cast. Values that fit keep no cast and stay untouched. Byte and short handling stays as it is. Tests should cover decimal and hex values just above each limit, the maximum unsigned values, and values at or below the limit, which should come out unchanged.